The workflow store-transaction controller has fallen out of step with the shared models and repositories it depends on. The item model no longer exposes the unit code, item code and item number under the names the controller uses. The request type code is no longer nullable. The subject-append options now refer to employee names rather than service-order signers. The controller needs to build and behave as before: it should look up the item's unit, fill requisition detail lines, send notification emails and append the employee name to subjects.

Right now the controller reads `item.UnitCode` to fetch units for a request line, and `item.ItemCode` and `item.ItemNumber` when it adds a requisition detail. It calls `requestTypeRepository.GetById(model.RequestTypeCode.Value)` before deciding whether to send an email. When it appends to a subject, it switches on `ServiceOrderSignerArabic` and `ServiceOrderSignerEnglish`. The shared models have probably been reorganised and these members renamed, because the Attendance controller is moving to a `VacationTypeSettingModel` at the same time. Either way, these references no longer line up.

I'm mapping each old name to its counterpart in the current model rather than adding compatibility shims. The unit lookup uses `DefaultItemUnitCode ?? 0`, which keeps the old fallback to 0 when no unit is set. The item code on a detail line comes from `ItemCardCode.GetValueOrDefault()`, since that source is nullable and the detail's `ItemCode` is not. A missing card code therefore turns into 0, which I should keep in mind if 0 can collide with a real code. `ItemNumber` is filled from `ItemCardSerial`. `RequestTypeCode` is passed straight to `GetById`, because calling `.Value` on a non-nullable type no longer compiles. The two subject cases become `EmployeeNameAr` and `EmployeeNameEn`. They still pick `societyEmpModel?.Arabic_Name` and `English_Name`, so the output doesn't change.

I still need to check whether stored `SubjectAppendCode` integers map to the same enum values under the new names. If they don't, existing configurations would silently append nothing. Other places that use the old item names should also be looked at. A test should confirm that a requisition detail gets the card code and serial, that an item without a default unit falls back to unit 0, and that each subject-append code appends the matching Arabic or English employee name.